Incoming WhatsApp template notifications (type "notification_template") are treated as ordinary chat messages. They are published to the message queue as Contact messages and can show up in the inbox. They should still be counted, but they should not be published, shown in the inbox, or handled like real chat content. Letting them through puts system noise into downstream consumers.

There are three places in the message handling that gate on message type. They skip E2E_NOTIFICATION, PROTOCOL, NOTIFICATION and CALL_LOG. In each one, though, the NOTIFICATION comparison appears twice. The duplicate is harmless but does nothing, and it looks like it was meant to be NOTIFICATION_TEMPLATE. Because of that, template notifications pass all three gates. They go through the group and solo sender classification, the ciphertext body fetch path, and the block that builds and publishes the ListRabbit messages. The fix is to change the duplicated comparison to NOTIFICATION_TEMPLATE in all three places. That keeps the exclusion set the same across every path and avoids adding a separate check. I still need to confirm that MessageTypes.NOTIFICATION_TEMPLATE exists and maps to the "notification_template" string.

Counting happens outside these gates, so the account tooltip count should still go up for a template. The test should post a template alongside a normal chat and a group document. It should then check that the only Contact message published with a Body of "Mau pesan 2" or "Template" is "Mau pesan 2". It should check that the tooltip reads 3, counting the template. Finally it should check that the inbox still holds only Siti's chat row.